When the player looks upward, the locked right arm does not follow the camera's pitch correctly, because the engine reports an upward look as a large angle near 360 rather than a small negative one. The arm should track upward looks the same way it tracks downward ones.

In Arm.Update the pitch comes straight from _Camera.eulerAngles.x. The engine reports that value from 0 to 360, so a 20-degree upward look arrives as 340, not -20. The pitch logic that follows only remembers the pitch while the camera looks between -35 and 15 degrees, so a reading of 340 probably falls outside that window and the upward look gets dropped or clamped wrongly. I plan to fold any value above 180 back into the signed range by subtracting 360 before it is used. This keeps the existing range logic unchanged, and I don't have to rewrite the bounds in 0–360 terms.

The existing interaction test already checks the left arm's pitch and the right arm's yaw at 60. I'll keep a reference to the right arm's transform and add a step. The test aims to -20 pitch with 60 yaw, runs the engine for 1.5 seconds, and asserts that the right arm's eulerAngles.x reads 340. The engine will still report the arm's pitch in its 0–360 form.